The Bliss setup flow only ever talks to the device at a single fixed address. Both the discovery probe and the Wi-Fi/MQTT configuration request go to that one hardcoded location, so a device reachable elsewhere (a different subnet, a simulator, a proxy) can't be used. The device address should be configurable alongside the existing MQTT settings, with today's address as the default.

The code that probes for the Bliss device calls client.GetStringAsync against a literal address, and so does the log message before it. The configuration step builds its form URL the same way, embedding that literal in both the real request and the redacted debug log. Those four copies of the same string are the whole problem. I'd rather not add a constant here, because the point is that deployments and tests can override the address. The options class already carries MqttHost and MqttPort, and `options` is in scope in both places, so an Address property with the current value as its default fits. Existing configurations keep working unchanged.

The form URL is built by appending "/form?..." to the address. That means a configured value with a trailing slash produces a double slash, and one without a scheme breaks outright. For now I'll just expect a full base address with no trailing slash. The binding of these options from configuration probably picks up the new property on its own, but that is worth checking. A test should pin down two things. With no override, both requests go to the old address. With an override, both the probe and the form request use it, and the redacted log still hides the password.